Several handlers in the POS view models still use parameter and local names that say nothing about their contents: `obj` for a price string, a scanned code, a tapped commodity or a debug flag, `YES` for the page about to open, `times` for a removal count, and `result` for elapsed time. Anyone reading or debugging the price keypad, the QR routing or the payment countdown has to trace each value back to learn what it holds. I want these renamed to describe their contents so the code reads plainly. Behaviour must stay exactly the same.

In this view model, `ExecutePriceCommand` and `ExecuteFixedPriceCommand` each take a `string obj` and pass it to `double.TryParse`. `OnQrCode(string obj)` logs the value, drops it if it is blank or shorter than 9 characters, and then routes it by length and by its first two characters. `obj` is the usual placeholder name for command and event parameters, and it hides what the value is. In the price handlers it is keypad text. In `OnQrCode` it is a scanned code. The comments inside these methods describe the values well, but the code itself does not.

I will rename the price parameters to `priceText`, since the string is unparsed input and `price` is already the parsed double. The scan parameter becomes `code`, which matches how the routing comment talks about it. The `<param name>` doc tags have to change with them, or the XML docs will point at names that no longer exist. These are only renames. The `Substring(0, 2)` prefix check, the `Length == 10` and `< 9` bounds, the `PayState.WaitPay` guard and the `ScanPay` calls all stay the same. I am not adding argument validation or restructuring anything, because that would mix a behaviour change into what should be a pure readability pass.

The same kind of name appears in the related view models, so I will fix those together to keep things consistent. `YES` becomes `openVision`, since it decides which sub-page opens before `AiChecked` is flipped. `times` becomes `removed`, the count returned by `OrderManager.Remove`. The click-add `obj` becomes `commoditie`, matching the neighbouring remove handler. `AppManager_DebugChanged(bool obj)` gets `isDebug`. The countdown's `result` becomes `elapsed`, because it is a time span measured against `AutoTIme`. I am leaving existing spellings such as `Commoditie` and `AutoTIme` alone, since renaming those would spread well past these files.

Two of the methods are `internal virtual`, so overrides elsewhere can keep their own parameter names without trouble. I still need to check whether any caller passes these arguments by name, because a named argument `obj:` would stop compiling after the rename. A good test would pin behaviour down: a 12-as-fixed-price case replacing the line, a scanned code starting with "13" becoming a WeChat payment, one starting with "28" becoming Alipay, a 10-character code or one starting with "18" going to the card path, and codes shorter than 9 characters being ignored. All of these should give the same results before and after the rename.